The preloading window's animated dots and its close fade don't run in real time. They step by a fixed physics interval on every check, so their speed depends on frame rate. They should advance by actual elapsed time, unaffected by time scale, so they look the same on every device.

In UIPreloading, two WaitWhile loops count down `duration`. The dots loop subtracts Time.fixedUnscaledDeltaTime on each check, and the close-fade loop subtracts Time.fixedDeltaTime. WaitWhile evaluates once per rendered frame, but those values are the fixed physics step, not the frame's elapsed time. So the countdown is effectively counting frames: on a fast device it runs faster and on a slow one slower. The fade also uses fixedDeltaTime, which is scaled, so it is tied to timeScale even though the loading UI should probably ignore a pause.

The fix is Time.unscaledDeltaTime in both loops. Time.deltaTime would break if timeScale is zero during loading. The fade's Lerp(1, 0, 1 - duration) stays the same, so a close duration above 1 s still holds full opacity at first. UIWindowBase's close animation has the same fixed-step countdown and gets the same fix. A test should check that dot cycling and fade length match wall-clock time at different frame rates and at timeScale 0.